Rooms whose background comes from their own level, such as the Glass Tunnel save room, currently do not count their background blocks among the blocks they place. Library backgrounds also misbehave. Kraid's room should stage its background picture. The Landing Site's sky rows and the cleared Kraid room should stage nothing, and those two cases currently fall through to the handling for unknown values. The cause is that the background enums carry two names for the same idea, and code checks the stale name. These enums should have one name per meaning, and the inventory and staging code should behave correctly for real rooms.

Two enums have overlapping members. RoomBackgroundSource has both LevelData and Level. LibraryBackgroundView has ColorMath next to Picture, SkyBands next to SkyRows, and BlankLocation next to Nothing. The room definitions probably use Level, Picture, SkyRows and Nothing, while some of the consuming code tests the other names. InventoriedRoomState adds background blocks to Placed only when the source equals LevelData, so a room marked Level places nothing from its background. LibraryBackgroundPrograms builds ByBackground from programs whose view is ColorMath, so a picture background probably has no program to look up. PicturedLibraryBackgrounds has cases for SkyBands and BlankLocation, so a SkyRows or Nothing background reaches the branch meant for values outside the named members.

I could add the live names as extra case labels next to the stale ones. That would leave two spellings for each meaning, and the same drift could happen again. I prefer to delete LevelData, ColorMath, SkyBands and BlankLocation. The compiler will then flag every place that still uses them, and I point each one at the surviving name.

Other code needs checking. Every switch over LibraryBackgroundView and every comparison against RoomBackgroundSource has to use the remaining members after the removal, and the build will find any I miss. The SkyRows case in PicturedLibraryBackgrounds keeps both of its checks, the main behaviour's sky and the setup behaviour's bands. Only its label changes. Nothing keeps its "stages nothing" meaning. BossBody is not affected.

The tests should pin down real rooms. KraidDefault should yield a program whose Background is LibraryBackgroundDefinitions.KraidAlive. LandingSiteDefault should yield no program because it uses sky rows, and KraidWhenAreaBossDead should yield none because the room is cleared. For the inventory, I build a one-block level with distinct foreground and background words and inventory it with the Glass Tunnel save room's definition and state. The test checks that the background's block appears in Placed, which fails while the check still compares against LevelData.